The SQLite data-access class has built up clutter that makes it hard to read and maintain. It is a cleanup, not a behavior change. The connection variable is oddly cased as `sQliteConnection` in several methods. The bulk import builds an identity index list it never needs and tracks a rollback flag that can never matter. Two catch blocks call `.Message.ToString()` and discard the result only to name the exception. I want this tidied so the code says plainly what it does. Imports must still commit or roll back exactly as they do now, and failed drops must still be ignored.

The class opens a fresh `SQLiteConnection` in each method: the query method, the bulk insert from a `DataTable`, the view creation, and `DropAndCreateTable`. Each names the connection `sQliteConnection`, with an odd capital Q. Renaming it to `sqliteConnection` everywhere is mechanical, since each variable lives only inside its own using block. I just have to catch every reference, including the `ConnectionString` reassignment in `DropAndCreateTable` that switches to New=True when the file is missing.

In the bulk insert, an `ArrayList` called `indexs` is filled with the integers 0 up to `parameters.Length - 1`. It is then used only as `dataTypes[indexs[i]]` inside a loop where `i` covers the same range. Since `indexs[i]` is always `i`, that lookup equals `dataTypes[i]`. The comment above it admits as much. Dropping the list and indexing `dataTypes` directly gives the same lookup, avoids boxing the ints, and removes a misleading indirection. The value is still read as `dataRow[i]`, so type and value stay paired by the same ordinal.

The `isRollbacked` flag is dead logic. It is set only inside the catch block, and that block ends with `throw`. Execution after the catch is therefore reached only when no exception happened, which means the flag is always false there. I can call `Commit` unconditionally after the try/catch. The rule the old comment was protecting, that a transaction isn't ended twice, still holds: rollback and commit are on mutually exclusive paths.

The catch block in the insert and the one around the drop in `DropAndCreateTable` both bind the exception to a name only to call `.Message.ToString()` and throw the result away. That call probably exists to silence an unused-variable warning. Writing `catch (Exception)` without a name does that more honestly and changes nothing at runtime. The insert still rolls back and rethrows with `throw;`, so the original stack trace survives. The drop failure is still swallowed. I am deliberately keeping the broad catch in both places, because narrowing it would change which errors are ignored, and that is not the aim here.

Edge cases are the same as before. An empty `DataTable` skips the loop and commits an empty transaction. An exception thrown by `Rollback` itself would still replace the original one, as it does now. Nothing beyond this file needs to change, because only local names and private control flow are affected. The using statements still dispose the transaction, commands and connection.

Tests should pin the observable behavior. A bulk insert of rows with mixed column types, including Single, Double and Decimal, should land every row with values in the right columns. An insert where a later row fails should leave no rows from that import and surface the original exception to the caller. `DropAndCreateTable` on a missing database file should create the file. Running it when the table doesn't exist yet should not throw. Creating a view twice should redefine it rather than fail.